The print-parameter and document print-parameter screens store a template correctly only when it is picked through the file browser. A path typed by hand is not read, and our tests hide this by injecting the file bytes into the form directly. When a record's template file has gone missing, an update should fail with a warning and keep the stored template. Closing the selector without a choice should leave the loaded record in place. Applying templates to branches must give a new branch exactly one row per pair, even when existing branches differ in printer or label settings.

The print-parameter tests currently use a reflection helper, Ata, to write the template bytes straight into the form's private "array" field before clicking btnEkle. That skips the step a user relies on: type a path into txtDosyaYolu and save. Because of this the tests pass even if the form never reads the file at that path. I want to remove the helper and the two places that call it. After each add, the test should read Taslak back from YAZDIRMA_PARAMETRELERI and EVRAK_YAZDIRMA_PARAMETRELERI by Aciklama and compare it with File.ReadAllBytes on the typed path. The forms probably need to load the bytes from the path when saving, not only in the browse handler. That fix belongs in the form code, and I still need to check it there.

Next is the missing-file case. Once the template has been loaded into the database, I keep a copy of the stored bytes and delete the file. I then reopen the record and press btnGuncelle. The stored Taslak must equal the saved copy, because an update must not overwrite a good template with nothing. For the plain print-parameter form I also collect the messages and expect one of them to start with "Veriler Veritabanında Güncellenemedi". That check applies only to the messages from the form run. The earlier loading messages are separate. I keep btnSil at the end of each run so the row is still cleaned up, and the existing count-is-zero assertion checks that.

On the document form, I want to cover a selector that is closed without a choice. The record is already loaded, so _EvrakYazdirmaParametreID holds the id. I open the FrmYazdirmaSecenekleri dialog again and close it with no action, then assert the id has not changed. Right after that I do the same missing-file update check against the document table. I make no assertion on the message text there, because the shown flow only needs the stored template to stay.

The branch apply flow runs an INSERT that cross-joins existing SUBE_YAZDIRMA_PARAMETRELERI rows with every branch. The old comment admits a gap: DISTINCT only collapses identical rows. If two branches hold the same pair with different label fields, a new branch can get more than one row. The fix is to copy only the row with the lowest SubeYazdirmaParametreID for each pair of Fk_YazdirmaParametresi and Fk_YerliYazdirmaParametresi. I prefer this to grouping or aggregating values, because aggregating could produce a mix that matches no real branch. I also update the comment.

To test this, I set CokluEtiketTipi=1 on branch 2's row so the two holders differ. I insert branch 3 (SubeNo 3, DepoSiraNo 4) and run btnYazdirmaSubelereUygula_ItemClick. I expect the message "Güncelleme işlemi başarılı.1 adet yeni şube taslağı eklendi." and a CokluEtiketTipi of 0 for the new branch's row, which is the first row's value. The later assertions in this test expect the original data, so the cleanup goes in a finally block. It deletes branch 3's rows and the branch itself, and resets branch 2 to 0, so a failed assertion does not break the unique-index check that follows.

The other changed tests cover the rights screen, the report footer and reapplied rights. They are separate, and I do not need them for this file.